The city picker's search can crash or behave erratically. Searching, or clearing the search box, rebuilds the letter index and the city list from a background thread, while the UI is bound to both collections. A search can also run before the region data has loaded. Searching and clearing the keyword should update the index and the list reliably on the UI, and should do nothing at all until the regions are available.

Right now FindCityAsync does all of its work inside Task.Run. That includes Letters.Clear(), the repeated Letters.Add calls and the Cities assignment. The old comment even says so: Letters and Cities change off the UI thread. Letters is probably an observable collection bound to the index view, so mutating it from a worker thread raises collection-changed events off the main thread. That is a classic crash or corrupt-state source on Xamarin.Forms. The two commands that call FindCityAsync also run it even when Regions is still null, and the filtering over Regions would then fail.

I'll keep the filtering and grouping on the worker thread, because that part is the expensive work. I'll collect the letters into a local list, then marshal only the UI-facing updates through Device.BeginInvokeOnMainThread: clearing and refilling Letters, and assigning Cities. I prefer this to moving the whole method onto the main thread, which would block the UI during filtering. Doing both updates in one main-thread callback keeps the index and the list consistent with each other. Both the search command and the keyword-emptied command get a Regions null guard, and the keyword command still returns early for a non-empty keyword. A test should check that invoking either command with Regions unset does not throw. It should also check that after a search, Letters matches exactly the headings in Cities.